The user profile screen stops compiling when the error-code definitions change. RyErrorCode and McErrorCode entries such as Common_Success, User_NickNameExist and USER_EMAIL_Binded are no longer plain values that can be compared directly with a protocol's ErrorCode. The nickname change, email binding and info submission callbacks must compile again against the new error-code types. They should keep their current behaviour: success dialogs, the "nickname already exists" tip, and the "email already bound" message.

Each SendProtocol callback on this screen checks the response by comparing protocol.ErrorCode (or p.ErrorCode) directly against a member like RyErrorCode.Common_Success or McErrorCode.User_NickNameExist. That worked while those members were plain values of a matching type. Now the error-code entries have probably become wrapper objects that expose their underlying code through a Value property. The direct equality checks then either stop compiling or, if some operator overload allows them, compare the wrong things.

The narrowest fix is to compare ErrorCode against .Value on each entry. That keeps the protocol's ErrorCode type and every callback's structure untouched. The other route is to change the protocol's ErrorCode to the wrapper type or add implicit conversions. That reaches into shared framework code and could hide mismatches elsewhere, so I would rather be explicit here. Each branch stays the same: on success, show the dialog, read DtoUserExtend from the message, store it in AbsUserData and redraw. On the specific error codes, show the tip or dialog. The nickname and email blocks use two independent if statements, not else-if, and I keep that.

This edit covers three success checks and two specific error checks in this file. Other files that compare against these codes probably need the same treatment. Some also need their now-stale VellazaModel usings dropped, and I still need to check every caller. A test should pin down three things: a success response triggers the success dialog and stores userExtend, User_NickNameExist shows the exists tip, and USER_EMAIL_Binded shows the already-bound dialog.